In the building-sale prompt, the local that holds the table word read for the building is named `Upkeep`. That value is the basis of the sale price: it is multiplied by ten, shown in the "Do you want to sell" message, and credited to the owner's gold. Calling it upkeep misleads anyone reading the sale logic. It should be renamed to say what it is, with behaviour unchanged.

Right now the code reads `Tables.BuildingWord(ListIndex + 1, 24)` into a variable called `Upkeep`. It then uses that value twice. The first use is `(short)(10 * (short)Upkeep)`, the number shown in the prompt. The second is `(short)(10 * Upkeep)`, the amount added to the city owner's `Gold` when the player chooses Yes. The comment above already says the same price, ten times the table word, is shown and credited. So this value is what the sale price is built from, and calling it upkeep invites confusion. I'm renaming it to `Cost`, which matches how it is used. I'm leaving the table lookup alone, along with its index arithmetic and the casts.

The two multiplications cast differently: one casts the word to short before multiplying, the other does not. I'm keeping both casts exactly as they are, so this stays a pure rename. It matches similar naming cleanups elsewhere, such as `coastal` and `createdTroop`. The only thing a test needs to confirm is that the price shown and the gold credited stay the same, for example 40 gold for a table word of 4.